The inventory report tests have no case for registering consumption of a product in an area, even though this is a core flow. A user opens the area consumption window, picks the area, finds the article through the article search, enters a quantity, adds it and saves. Saving should confirm with "Información Guardada Correctamente", record the line with the right quantity and cost-based total, lower the area's stock, and print a ticket that names the article. Nothing checks this today, so any regression in stock, totals or the printed ticket would go unnoticed.

The existing tests in InventarioReportesTests drive forms through the Ventanas helpers, answer dialogs with Responder, set up data with Dato and check results with Valor queries. None of them cover FormConsumoArea. I want one end-to-end test for it. In the test data, branch/area 25 holds a physical count of 10 from yesterday. The article has a purchase price of 12.5, recorded against sucursal 1. Consuming 3 units should therefore store a quantity of 3 and a total of 37.5 in ventaconsumodetalle. Existencia(25,99550,curdate()) should then return 7. I still need to confirm that the consumption form really prices from compraprecioarticulo with that sucursal and does not filter by area. If it does filter by area, the expected total will not hold.

The awkward parts are the modal dialogs. The article search opens FormConsultaArticulos. I handle it in the dialog callback by finding the DataGridProveedores grid and selecting the row whose first cell is 99550. This assumes the form reads the selected row when it closes with OK. Any other dialog is either the printer dialog, which Impresora handles, or it gets closed. I set BusquedaArt before clicking the search button, and the form probably needs that flag to take the search path. Responder gathers the message texts, and there should be exactly one: the save confirmation.

For the ticket, I point the PRINT_SPOOL environment variable at a unique temp folder. The test then asserts that exactly one file was spooled and that it contains "REFRESCO CONSUMO". I reset the variable afterwards. If anything inside Responder throws before that reset, the setting could leak into other tests. A Try/Finally would be more robust, and it is worth considering. The IDs in the 99550 range keep the data apart from other fixtures.